After a configuration reset, services cannot reliably tell what the reset covered. The reported reset flags are read from the reset file, which startup deletes, so services that query them at startup may see no reset at all. A request to erase user data is not recorded for the next start either. The system services provider is also created twice at startup, and its full set of services comes up before the other providers are loaded. Services need accurate reset information at startup, a single system provider, and a way to declare event subscribers in code.

At startup the manager looks for the reset file and reads its first byte. Only a byte of exactly 0 turns off the network reset. Then it deletes the file. The property that reports ResetSettingsFlags reopens that same file every time it is asked. Once the manager has deleted the file, the property reports None, so a service that asks during its own initialization may see no reset even though one is running. A reset started at runtime through ResetConfiguration never writes the file, so it never shows up in the flags either. Nothing stores a request to erase user data, so after the restart a service cannot know its data should go.

I want the manager to work out the flags once, while it still holds the file, and keep them in a field for this start. Configuration is always set when a reset happens. Network is set when m_ResetConfigurationToDefault stays true. Data is set when its bit is present in the byte. ResetConfiguration(toDefault) sets the same field, so a runtime reset reports the same way. The reporting property should then return the stored value instead of reading the file. How that value reaches the property's class still needs a look. PrepareResetConfiguration with eraseUserData then writes a byte with bit 1 for the network and the data flag, which its comment gives as 4.

Once bits are combined, the test b == 0 is wrong. A byte of 4 alone means "erase data, leave the network". The old test would treat it as non-zero and reset the network anyway. So the network decision has to test bit 1 only, guarded by b >= 0. A byte of -1 from an empty file then keeps the default, which is what happens today. The data check needs b > 0. If reading the file throws, the catch swallows the error. Config, and Network when it is still on, must be added after the try so they are set even then.

The double system provider comes from LoadServiceProviders with a null id. It creates every configured provider again, including the one StartMinimal already built. RegisterService then replaces the earlier entry. Start's comment describes this replacement as the intended flow. I would rather skip creating any provider whose type is already in m_AvailableServiceProvidersCache. I compare by type rather than by key, because the cache is keyed by the description identifier. StartMinimal also registers every system service. I want it to bring up only the essential ones, AccessControlService and SystemService, through a BaseServiceProvider overload that takes a list of names. It should fall back to the plain call for other provider types. RegisterServices must then stop skipping "SystemServicesProvider", which today is a case-sensitive key match, so that the system provider adds the rest. I need to confirm that calling RegisterServices again on that provider does not start the essential services a second time. Start's comment must be rewritten, because what it describes stops happening.

Separately, RegisterService only registers subscribers from the attributes in the service description. A service that can only decide its subscribers at runtime has no way to add them. So, after the attribute loop, I also register whatever a service implementing IEventSubscribers returns from GetEventSubscribers, if that is not null.

Tests should pin several things. ResetSettingsFlags must still report the reset once the file is gone. A byte of 4 must give Config and Data but not Network. A byte of 5 must give all three. An empty file must keep the network reset. ResetConfiguration must update the flags too. After Start, a test provider should be registered once. A service such as the test FrameworkTestService should initialize with its configuration in place.